The precious skill functions no longer line up with the resource table. The function types now come from the regenerated table definitions, whose enum names differ from the ones our type-to-function map still uses (score, coin, prop duration, collection score, experience, kill-monster score and start-buff entries). Also, nothing outside the map can get a function object from it, so skills keep their own long hand-written branch per type. Skills should get their function from that one map by table type, and a type without a function should simply yield none instead of failing.

The map in this class is private and static, pairing each PreciousFunctionType with a lambda that builds a fresh PreciousFunctionBase subclass. Nothing reads it from outside, because the class offers no accessor. The skill constructor therefore decides the function itself through a long if/else chain over functionData.Type, mostly dividing Param1 by 10000 before calling Initialize. Several of the map's keys use the old enum names: ScoreAddRate, CoinAddRate, PropDuration, CollectScoreAdd, ExpAddRate, KillMonsterAddScore and StartBuffTime. The table's enum now calls these AccountScoreAddition, AccountCoinAddition, PropsDurationAddition, CollectionsScoreAddition, ExpAddition, KillMonsterScoreAdditionand StartBUFFTime, so I rename the keys. The function classes stay the same, and so do the other entries, such as HPAddition and DoubleJumpScoreAddition.

I want one public entry point that takes a type and returns a new function. I could make the dictionary public and let callers index it, but the indexer throws KeyNotFoundException for an unmapped type, and every caller would have to repeat the lookup and the invoke. A static method that uses TryGetValue hides the map and gives a plain rule: it returns a new instance when a creator exists and null otherwise. The skill constructor can then replace its whole chain with a single call and a null check. I also rely on SetEnable and ApplyStatus to skip a null function, and that still needs a check.

The hard case is the parameters. The old chain passed Param1 scaled by 10000 to most types, but passed raw Param1 and Param2 to AddPhysicalByScore. The creators here take no arguments, so whatever now initializes the function has to scale each type the same way it did before. I still need to check how the skill passes the data to the function it gets back. Types that the old chain handled but the map lacks would now quietly get no function, so the two lists need comparing. Since the type is now read from iType and cast straight to the enum, an undefined value will simply return null.

A test should check that each mapped type returns an instance of the expected class, and that two calls return separate objects rather than a shared one. It should also check that an unmapped or out-of-range type returns null without throwing.